In a 64-bit process, dragging a floating docking window by its caption can throw an overflow exception when the mouse-position parameter does not fit in 32 bits. The cursor position should be read correctly in both 32-bit and 64-bit processes, including negative multi-monitor coordinates, so dragging works everywhere.

The message hook gets the caption-drag start point, and later each WM_NCMOUSEMOVE position, by calling lParam.ToInt32() and taking the low and high 16-bit words as short values. On a 64-bit process IntPtr.ToInt32() is a checked conversion, so it throws OverflowException whenever the pointer-sized value is outside the int range. Only the low 32 bits carry the packed coordinates. I read the value with ToInt64(), cast it to int with an unchecked truncation, and then split it as before. The short casts still sign-extend each half, so negative x or y values from monitors left of or above the primary one stay correct. Plain masking into an unsigned value would lose that sign.

Both places that decode lParam need the same fix. The wParam.ToInt32() checks against HTCAPTION can stay, because a hit-test code is small. A test should pass lParam values with the upper 32 bits set and with negative packed coordinates, and check that the start point and move points come out right without throwing.